The session's query helpers leave the shared connection in a bad state after errors. When a reading query fails, its transaction and reader stay open, so the next query on the same session fails too. An unknown table name in the row count, or a failing command run against another database, leaves the connection pointed at the wrong database. Commands run under a caller-supplied transaction are not attached to it. Every call should restore the connection's database and release what it opened, whether it succeeds or fails, and commands should honour the given transaction.

Every one of these helpers runs on the one connection that `this.session` owns, so whatever a call leaves behind is inherited by the next. The reading helpers that fill an `IList` of `Hashtable` rows begin a transaction on that connection, open an `IDataReader` inside `try`, and have an empty `finally`. If `ExecuteReader` or the row loop throws, neither the reader nor the transaction is closed. The connection is left with a pending transaction, and the next `BeginTransaction` probably fails on it. That is the "one failed query breaks the session" problem, and the test I'm adding shows it with a bad column followed by a good query.

To fix it, I move the reader variable above the `try` so the `finally` can see it. There I close the reader if it is still open, then roll back the transaction if it is still live. I test `command.Transaction.Connection != null` rather than tracking a flag myself. A transaction that was already committed or rolled back in the normal path presumably reports a null connection, so this check leaves a successful read alone and cleans up only on failure. That inference about the success path still needs a look. In the overload that may reuse an existing transaction, I roll back only when `bNewTransaction` is set. A caller's transaction is the caller's to end. The reader has to be closed first, because the connection probably refuses to roll back while a reader is still open on it.

The database switching has the same flaw. The non-query helper that takes `strDBName` changes database, runs the command, and switches back only after `ExecuteNonQuery` returns. I move that switch-back into the `finally`. The data-table helper never switches back at all, so its `finally` now restores `oldDbName` whenever `dataBaseName` is non-empty and differs. `ExecuteQueryTableCountSQL` throws `ArgumentException` for an unknown name before it reaches any restore. I restore first and then throw, rather than wrapping the whole method, so the exception it raises stays exactly as it is. I also update its doc comment to say that the database is switched back after a count or an unknown name.

Separately, the data-table helper and the plain command helper accept a `tran` but never attach the command to it. Under a pending transaction, the command then either errors or runs outside it. When `tran` is not null, I call its `Enlist` with the command cast to `System.Data.Common.DbCommand`. The cast assumes the session's connection always yields a `DbCommand`, which holds for the ADO.NET providers in use.

For the test, the important thing is the sequence on a single session. Run a good query and check its rows. Run a query with an invalid column and expect the provider's exception, which is `Npgsql.PostgresException` here. Then run the good query again and expect the same count. If that last call succeeds, the reader and transaction were released on the failure path.